The QC entry lookup refers to a contract status that `Contract.EStatus` no longer defines, so the project does not build. It should use a real status, keep selecting QC entries for contracts that are still in force, and leave out entries whose contracts are finished.

The query binds `@ContractActive` to `(byte)Contract.EStatus.eContractActive`, which `Contract.EStatus` does not define. The same kind of drift appears elsewhere. Other callers still use stale members such as `eActive`, `eComplete`, `eClosed` and `eCanceled`. Those are being moved to the members that exist: `eCompleted`, `eNormal` and `eIndefinite`. This file has to follow or the build stays broken.

Picking `eNormal`, because it matches the parameter's name, looks natural, but I think `eCompleted` is the right value. Elsewhere contracts are filtered with `contracts.Status<@Status` and `eCompleted` as the cutoff, which means "not yet finished". I still need to check the comparison on `@ContractActive` in this file's SQL. If it is an equality test, `eCompleted` would select only finished contracts, and `eNormal` would be the correct choice. The parameter name and the byte cast stay as they are, even though the name now reads a little oddly.

A test should confirm that an entry on a normal or indefinite contract is selected and one on a completed contract is not. Whether pending contracts are included depends on how the enum is ordered, so that case needs checking too.